The RabbitMQ monitoring agent's service API class carries some leftovers. Its broker-resource builder, queue evaluation and queue-naming helpers are internal although they are implementation details of the class. It also declares a log4net logger that nothing in the class uses. The class should expose only what callers need, and the unused logging dependency should go. Behaviour must stay the same: tests should exercise the agent through the running host, including a check that changing the environment keeps the broker password protected in the settings file.

Today the class declares a static ILog named "ServiceApi" through log4net's LogManager, and pulls in the log4net namespace for it. No code in the class writes to that logger, so both the field and the using can go without any change in behaviour. Three helpers are marked internal: GetBrokerResources, which builds the broker resource followed by its nodes and queues; the static EvaluateQueue, which decides a queue's status from its depth and the age of its first message; and the static ResourceName, which drops the default "/" virtual host from a queue's name. Internal visibility probably let a test assembly call them directly. They are implementation details, so I want them private.

Making them private means anything outside the class that calls them stops compiling. Before I tighten them I need to search the solution, tests included, and move any such caller to the public contract. I won't keep them internal just for tests. That would tie the tests to the internals instead of the agent's observable behaviour, which is what the classic-domain tests already drive over HTTP. The ServiceApi logic itself stays as it is.

For coverage, I'll extend the host-level test instead. The test fixture should expose the path of the settings file it writes and a way to set the environment through the running host. After startup, the test sets the environment to "Prod" and reads the settings file back. It then asserts that Environment is "Prod" and that the first broker's Password still has a Protected value. That pins down that changing the environment keeps the password protected.